Once RitualB finishes a spell, it still accepts dropped ingredients into its emptied slots. RitualA already stays blocked until its spell is delivered. RitualB should behave the same way, so new ingredients cannot pile up on an altar whose spell is still waiting.

Today in DragAndDrop, RitualA is gated on its "Conjuro" sprite being "vacio". The RitualB branch checks only that nothing landed on RitualA (comprobar) and that each non-Conjuro slot's sprite is "vacio". The `nom` read for RitualB comes from "Hueco 1", and the slot condition never uses it. Completing a spell probably clears the slots back to "vacio", so a following drop lands in "Hueco 1" even though the spell is still pending. I'll read `nom` from RitualB's "Conjuro" instead and require `nom == "vacio"` alongside the per-slot check. This mirrors RitualA and keeps the rule that filled slots are never overwritten. EntregarConjuro already resets the delivered altar's Conjuro to vacio, so delivery reopens RitualB too. Only its comment needs updating, since it still says this reopens RitualA alone.

The test should fill RitualB until the spell completes and check that "Conjuro" shows Ritual_Dinero. Before that check it drops another ingredient and asserts that "Hueco 1" stays "vacio". The test name should say the block applies to each altar.